When a product is picked from the lookup for a line in the purchase order grid that is not the last row, for example re-picking on the first line, the cursor jumps to the last row. The rate-basis and rate values copied from the product then land on whichever row is current rather than on the line just filled. The cursor and those values should stay on the row the user picked for, wherever it sits in the grid.

Right now, after a product is chosen from DGV_Prd, the code sets DGV_PurOrd.CurrentCell to the ColumnType cell of the last row (Rows.Count - 1), or to ColumnPRate when the type column is hidden. It then writes the rate-basis and rate values through CurrentRow. That only works when the filled line is the last row. In any other case, moving the current cell drags CurrentRow to the bottom line, so the values go to the wrong row and the cursor is no longer on the line the user was editing. The fix is to take the cell from CurrentRow itself, both for the visibility check and for the assignment. The cell then moves within the row just filled, and the later CurrentRow writes reach that row. I prefer this to tracking a separate row index because CurrentRow is already the row the selection set. Switching from the last row to CurrentRow changes nothing when the line is the last row.

The same last-row pattern appears in the purchase entry grid and in the quantity-focused order screens, so those need the same change. A test should add two lines, re-pick a product on the first line, and check that the quantity typed afterwards lands on that first line.